When the game is hosted for tests, the "ISO" scene sets up the HUD, the chat view and the loading screen, but the chat itself never starts and never receives its message table. Chat-dependent behaviour therefore cannot be exercised headlessly. The chat should come up as it does in the real scene.

PlaceIso in GameHost touches rHUD on the "HUD" object so that its references are registered. On the "Chat" object it wires eChat.chatRef to the panel's rChat, and on "LoadingIso" it touches eLoadingIso. The chat panel also carries a ChatTableViewController. That component is what starts cChat and hands it the message table, and nothing here ever reaches it. In the hosted scene, chat therefore stays unstarted. Alliance flows are probably the first to suffer, since they likely post to or read from chat, so tests for them would fail or never observe messages.

The fix is to fetch ChatTableViewController from the same "Chat" object, in the same way the other components here are obtained, so that it is created and runs its own startup. This is better than calling cChat setup directly from the host, because it keeps the real wiring path. I'll update the comment above PlaceIso to say so. It still needs checking whether the controller looks up rChat or eChat at start, so ordering after the chatRef assignment seems safest. A test should pin down that after loading, cChat is started and has a message table.